The lever test picks whatever generated lever comes first. Since the play configuration now places monsters in generated rooms, that lever may share its room with an enemy, and the test then meets more than the lever and its portcullis. The test should pick a lever in a monster-free room so it stays deterministic.

Right now PullingTheLeverOpensThePortcullisThatTheGeneratorLinkedToIt takes `Generated<Lever>()`, enters that lever's room through the start hub, and walks toward the nearest PuzzlePortculis. The play configuration is changing so that the lever element gets a weight of 1.5 and the weighted step 0.5. That makes levers more common, and some will land in rooms that also hold an Enemy. In such a room the player could be hit or blocked before reaching the lever or gate, so the test would be measuring the monster and not the lever-to-portcullis link.

Rather than change `Generated<T>` for every trap test, I filter here. I search `FindObjectsOfType<Lever>(true)` for the first lever whose parent Room has no Enemy among its children, including inactive ones, since monsters may hide themselves when their room is entered. That needs the CharacterSystem namespace imported. The weighting probably makes a monster-free lever likely, but if there is none, `First` throws instead of running a flaky check. I keep the test's assertion the same: pulling the lever opens that portcullis.